Closing a TCP connection from the connection table does not work. The row we hand to SetTcpEntry carries the ports as host-order integers. The table itself stores ports in network byte order, so the request never names the live connection and nothing is torn down. Closing a listed connection needs to actually delete it.

The method builds a MIB_TCPROW_EX from the entry's endpoints. The addresses are already handled correctly: GetAddressBytes gives network order, and BitConverter on little-endian Windows packs that back into the same DWORD the table returned. The ports are not converted at all. dwLocalPort and dwRemotePort get the plain IPEndPoint.Port value, while the native row keeps ports in network byte order in the low 16 bits. So on little-endian machines the row describes a different connection, and SetTcpEntry with DELETE_TCB does not touch the real one.

I'll convert each port with IPAddress.HostToNetworkOrder on a short and cast the result to ushort. That swaps only the 16 bits, and the cast stops a negative short from sign-extending into the upper bits. A test should open a real loopback connection, close it through the entry, and confirm that an endpoint with no matching connection throws a Win32Exception with native error 1168.